A few NextStep helper routines still spell out literal values where the codebase already has named equivalents. GetKeys compares the current key code against the bare number 32 to detect the space bar. The rectangle intersection, rect-division and border-size helpers build zero rects and sizes by hand. These magic values make the intent harder to read and easy to get subtly wrong. Each check and default should say what it means while behaving exactly as it does today.

Today GetKeys tests currentKeyState.currentKeyCodeDown == 32 and, when it matches, sets bit 512 in keyMap[1]. The 32 is the space key code, but a reader has to know that. Comparing against (int)System.Windows.Forms.Keys.Space says the same thing by name. The value stays 32, so the keyMap bit behaves exactly as before. I leave the 512 mask alone because I am only naming the key, not reworking the map layout.

The empty-result paths build zeros inline. The rectangle intersection code returns Methods_NS.NSMakeRect(0, 0, 0, 0) for non-overlapping or edge-touching rects, and the divide routine assigns the same to slice and remainder for an empty input. _sizeForBorderType returns new NSSize(0, 0). Constants_NS.NSZeroRect and NSZeroSize express this directly. I need to confirm they really are all-zero values. They are probably value types, so returning or assigning them hands out copies and callers can't mutate the shared constant, but I should check that. The behavior to pin down in a test is unchanged. Disjoint or edge-sharing rects still intersect to an all-zero rect. Dividing an empty rect still yields zero slice and remainder. _sizeForBorderType still reports a zero size. Space in GetKeys still sets keyMap[1] bit 512, and other keys still leave it clear.